Several names in the game code say the wrong thing, which makes it harder to read and maintain. The single point light set up for the scene is called `redLight`, though its colour comes from the default light colour and nothing makes it red. The loop that builds the seven spice hunter NPCs uses `juan` as its counter. Elsewhere, a spice pickup's faction is stored in a field called `Name`, and a dialogue screen for spice hunters is named after the tutorial. Please rename these so each name matches what it holds. Behaviour must not change at all.

In this file the scene lighting is a single `XSISASPointLight`. It is coloured with `GameGlobals.colorLightDefault`, placed at (768, -432, 500, 1) with a range of 10000, and added to `GameGlobals.SASData.PointLights`. It is called `redLight`, which probably dates from an earlier colour. I'll call it `pointLight`, since that is exactly what it is and no other light sits next to it that would need a more specific name. The spice hunter setup loop runs seven times with the counter `juan`. The counter drives the name lookup in `npcSpiceHunterNames`, the four stats (each set to counter + 1), `playerindex`, shot damage scaling by counter / 6.0f, hull and shield max of 20 × counter + 10, and refire delay. A plain `i` is the clearest name for a counter that only indexes and scales.

This is a pure rename, so the work is making sure every use changes together. In the loop that means the name lookup, both uses in the `Ship` constructor and `playerindex`, the four stat assignments, `shotDamage`, `HullMax`, `ShieldsMax` and `RefireDelay`. Missing one would stop the build, or worse, bind to some outer variable named `i` if one is in scope, so I'll check that nothing by that name exists in the enclosing method. The `for (... ; i < 7; ...)` bound and every formula stay exactly as they are.

The same cleanup reaches other files. `OldSpice.Name` is a `GameEnums.FactionType`, not a name, so it becomes `factionType`, along with the constructor parameter. Every reader has to follow: the spice pickup `FindAll`/`FindIndex` lambdas that compare against `playerFaction`, and the test that matches spice against `rock.factionType`. Any other place that constructs or reads `OldSpice` still needs a look, because `Name` is a common identifier and a text search may turn up false hits. The spice hunter dialogue variable `scrTutorial` becomes `scrSpiceHunters`. Its handlers still point at `scrTutorial_Accepted`, and I'll leave that method name alone for now because it is probably shared with the real tutorial. The B-button drawing code has `rectA`/`AText`, which should follow the button they actually draw.

No behaviour changes, so testing mostly means confirming the build and that the existing tests still pass. The asteroid test that breaks a rock and expects 1 to `rock.SpiceCount` matching spice nearby is the useful guard here. It checks that the renamed field still carries the asteroid's faction through to the dropped spice. A quick run of the spice hunter spawn and the pickup would also confirm nothing shifted.